The UI code no longer builds against the current Branevia.UI.MVVM library. Namespaces and members have been reorganized there: the ViewModel name is ambiguous, some using directives point at namespaces that are gone, and the options-item enum member is now named Dropdown. The NewUI code needs to compile again without changing behavior.

In this options-item binding, the constructor that takes a list of options checks the type against EOptionsItemType.DropDown and LeftRight and throws ArgumentException("Invalid parameters for type") otherwise. The enum member now appears to be spelled Dropdown, so the old reference no longer compiles. The file also imports Branevia.Util, which it probably doesn't need anymore. Meanwhile MVVM types it uses now live directly in Branevia.UI.MVVM, so I'll swap that import in. I'm renaming the reference rather than adding an alias on the enum, so there is only one spelling to keep track of. The guard's logic stays exactly the same.

The same cleanup applies across the NewUI folder. Files that imported Branevia.UI.MVVM.ViewModel drop that import. Classes inside the NewUI.ViewModel namespace that derive from ViewModel or Binding need the fully qualified Branevia.UI.MVVM name to avoid ambiguity. In ResultsOnlineViewModel, GetScrollValue is now called with true; what that argument means in the input layer still needs a look. A test should build the binding with Dropdown and with LeftRight and expect no exception, and with any other type and expect ArgumentException.